Pet code can only look up the pet currently being viewed. Callers also need any pet by id, plus that pet's model entry from the pet model table: its clip, and the clips played before and after it. They need this for showing and animating pets other than the viewed one.

Right now GetViewPetItem scans PetList for the pet whose PetID equals CurEquipItemID and returns null if none matches. That search is hard-wired to the viewed id, so any other lookup would have to copy the loop. I'll pull the loop out into FindPet(int id) and have GetViewPetItem call it with CurEquipItemID, so its behaviour stays the same. Next to it I'll add table readers on CDataMgr.Pet, using the WDB_Pet column constants.

GetPetModel builds a ModelPlayer from the Before and After columns. It returns null when the table has no row for the id, matching how BattleManager.GetScene handles a missing row. GetActorClipByID reads the Clip column directly. What it returns for a missing id depends on GetData's behaviour and still needs a look. Tests should check that GetViewPetItem is unchanged, that FindPet returns null for an unknown id, and that GetPetModel returns null for an id missing from the table.